The test suite doesn't cover two behaviours that players rely on. Once a run starts, the HUD must not still show any loading text. Once the threat level goes above five, helicopters must spawn and close in on the monster. Without these checks, a regression in either one could ship unnoticed.

The existing start-of-run test confirms the HUD is the current menu and shows "scoreTxt: $0", but it never checks that the loading text has gone. I'll add one assertion that Show() no longer contains "loadingText". For helicopters, the vehicle tests today cover hostile vehicles colliding with the player. Nothing covers helicopter spawning. The test will start a run, set GameData.threatLevel to 7 so it is clearly above five, and wait briefly. It then reads activeHelicopters from the CityWorldManager's vehicleManager and expects exactly two. I'm pinning that count to what I believe the spawning logic produces at this threat level. That still needs confirming against the manager.

To prove the helicopters fly toward the monster, I'll record the first helicopter's distance to Player, wait two seconds, and require that the distance has shrunk by more than 20. Checking only that the distance got smaller would pass on jitter, so a margin is sturdier. The host setup is gaining a singleton-check object under managers in the same work, and I should make sure it doesn't disturb these scene lookups.